Some of the offline installer code is written more awkwardly than it needs to be. It has empty object initializers, fully qualified type names where a short name already works, and redundant temporary variables. Please tidy these spots without changing behaviour, so the verification and install paths are easier to read and review.

In OfflinePackage, the RSACryptoServiceProvider is built from `new CspParameters(24) { }`. The empty initializer braces add nothing. Further down, the stopwatch is declared as `System.Diagnostics.Stopwatch` but started with the short `Stopwatch.StartNew()`. The short name therefore already resolves, and the qualified declaration is just noise. I drop the braces and use the short type name. Both edits are purely syntactic: the provider type, CspParameters(24) and PersistKeyInCsp = false stay the same, and so does the timing passed to log.Write.

Related cleanups go elsewhere in the same pass. In the log folder enumeration I inline a temporary char array. In the removal code I compare the ACE type against AceType.AccessAllowed by name instead of casting to byte and checking against 0. I also drop a redundant loop alias in CollectInventory. No new tests are needed. The existing package verification and removal tests should still pass unchanged, which is what shows behaviour is preserved.